Several analysis and reader files still have cryptic or misleading local names. Examples are the sorting helper `srt` in the Mi70 reader, `unseen` for unseated runs, and `slopes` for a standard deviation. They make the code hard to review. Rename them to say what they hold, with no change in behaviour.

In the Mi70 reader, the local function `srt(int k)` takes column k and reorders it by the stable time-order permutation. A k beyond the columns read gives NaN for every row. Its only caller is where each channel's values `v` are built. The name reads like a typo and hides that it returns one sorted column. Also, a lowercase local function sits oddly beside the C# PascalCase convention. I am renaming it `SortedColumn` and updating that one call. The body and the `order` permutation stay as they are, so values stay paired with their timestamps.

This is part of a wider naming pass. `typ_eff` becomes `typEff`, `va_`/`vb_` become `varA`/`varB`, `his` becomes `runHolds`, and `slopes` becomes `sd`. In StudyAnalyzer, one literal 10 becomes `MinSamples`. That one does alter logic if `MinSamples` is not 10, so it needs a look. Existing reader tests should pass unchanged. A useful pin is unsorted input with duplicate timestamps: it should come out time-ordered, with ties kept in file order and each value still with its time.